In FilesListControl, the panel that holds the recent-file entries is still called by its designer default name, flowLayoutPanel1. The control is full of similarly typed panels, so that name says nothing about what this one holds, and it makes the sync, dispose, select and add-entry code harder to read and review. The panel should get a name that says it holds the list of files, used consistently in code and at runtime. Behaviour and layout must not change. The test helpers that reach into the control to read its entries should keep working under the new name.

Today the container for the file entries is a FlowLayoutPanel field named flowLayoutPanel1. The designer-style initialization creates it, adds it to parentFlowLayoutPanel, and sets its properties: AutoSize, GrowAndShrink, white background, Dock Fill, TopDown flow, location, size, TabIndex 0, and a Name of "flowLayoutPanel1". The logic code uses it everywhere entries are handled. SyncFiles counts its Controls and trims the extras. UpdateFileControl casts its children to TableLayoutPanel. DisposeCurrentControls walks it backwards. SelectFile iterates it. Both add-entry paths append a filePanel to it. Nothing in the behaviour is wrong. The problem is only the name, which sits next to optionButtonFlowLayoutPanel and parentFlowLayoutPanel and gives no hint that it is the file list.

I'm renaming it to filesFlowLayoutPanel so it matches the naming of its siblings. I considered leaving the field name alone and only adding a comment, but every call site would still read poorly. The runtime Name string matters too: the test helper EntriesOf looks the panel up by "flowLayoutPanel1" through Get<Control>, so that lookup depends on either the name string or the field name. To keep them aligned, the field, the Name property and the designer comment header all change together.

The other edits follow directly. I change the field declaration and every reference in SyncFiles, UpdateFileControl, DisposeCurrentControls, SelectFile, both add paths, and SetScroll if it touches the panel. I also change the test helper's string to "filesFlowLayoutPanel". Anything else that finds the panel by string, whether reflection or Controls.Find, probably needs a search too, because the compiler won't catch a stale string. Property values, creation order and the Controls.Add order into parentFlowLayoutPanel stay exactly as they are, so layout is unaffected.

For tests, the existing ones that go through EntriesOf and ListedIn should pass unchanged once the helper uses the new name. That they pass is the real check, since a missed string would leave the helper unable to find the panel and those tests would fail. Beyond a clean compile, nothing new needs to be pinned down.